The bills deposit details business layer does nothing useful today. Its status check throws NotImplementedException, and its screen schema and caption are bare properties. The deposit screen, and its BRS variant, should check record status and carry schema and caption just as the bills status screen does.

Right now BL_BillsDepDetls declares FnchkStat with four untyped Object parameters, and its body only throws NotImplementedException. ScrXmlSchema and ScrXmlCaption are plain auto-properties with nothing behind them. Any caller that checks status on the deposit screen fails. The deposit screen works on the same received bills as the bills status family. On the data side, DAL_BillsDepDetls is becoming a subclass of DAL_BillsEnty. So the cleanest fix is to make BL_BillsDepDetls inherit BL_BillsEnty and drop its own stubs. Writing FnchkStat again here would copy that logic and let the two drift apart.

BL_BillsDepDetls_BRS has the same stubs. It should inherit BL_BillsDepDetls so the BRS variant gets everything through the chain. Callers currently pass Object arguments, so I still need to check their types against BL_BillsEnty's signature of FnchkStat. A test should confirm that FnchkStat on both classes no longer throws and returns what BL_BillsEnty returns. It should also confirm that the schema and caption values flow through as they do on the bills status screen.